On Android, the show/hide password effect can fail to show the correct eye icons. It loads them by hard-coded numeric resource ids, and those ids can change whenever resources are regenerated. The effect is also not exported, so the shared code probably cannot resolve "ShowHidePasswordEffect" by name. The icons should load reliably and the effect should attach.

Right now ShowHidePasswordEffectDroid builds its two icons by calling GetDrawable on the current activity with the literals 2131165406 and 2131165407. Those are compiled resource ids, and nothing ties them to the eye and eye_slash drawables. Once the resource table is regenerated they can point at a different drawable or at nothing. The class also carries no ExportEffect registration. Probably nothing maps "ShowHidePasswordEffect" to it, so the shared effect never resolves on Android. I'll switch both calls to Resource.Drawable.eye and Resource.Drawable.eye_slash. The generated Resource class then keeps them correct across rebuilds. The grey SrcAtop PorterDuffColorFilter and the transparent empty drawable stay as they are.

I'll also add an assembly-level ExportEffect that names the effect "ShowHidePasswordEffect". Along with a ResolutionGroupName of "Velvivio" in MainActivity, shared code resolves it as "Velvivio.ShowHidePasswordEffect". The same two problems sit in ClearAlwaysEntryEffectDroid, which uses a literal id for ic_clear, and in the other effects and renderers, which lack export attributes, so I'll fix those together. A test should check that an Entry carrying the effect shows the eye icon, and that the icon switches to eye_slash when the password is revealed.